Loading a project's histograms can lose some of them when other code registers or unregisters histograms while the load is still running. After the load finishes, some channels end up with no histogram. Every saved histogram should come back intact, even if unrelated histograms are added or removed at the same moment, because a missing histogram leaves a channel without its data.

HistogramService holds its histograms in histogramDictionary. A load fills that dictionary from the background task returned by DeserializeContent, while RegisterHistogram and UnregisterHistogram can change it from the caller's thread. The per-channel save path reads it with a ContainsKey check and then a separate indexer read, with no lock. If the dictionary is a plain Dictionary, which seems likely, a write that races with a resize can silently drop entries or corrupt the buckets. I'll make each access to histogramDictionary take a lock on the dictionary. On the save side, I'll copy the entry out with TryGetValue inside the lock and then do the file I/O outside it, so disk writes don't block registration. The register, unregister and load paths probably need the same lock, and I still have to check them. While I'm in the save code, I'll also wrap the temp-file write and the moves in try/finally, so a failure doesn't leave the temp file behind.

The test gives 1000 channels a histogram each, saves them and clears the service. It then starts the load and keeps registering and unregistering 100 unrelated GUIDs until the load completes. It should pin down that the load reports success and that every channel's GUID still resolves to a histogram.